Two test classes each build the dust cleaner tool by hand. The penguin test does it inline, and the tool tests use a private helper with a different start position and a hard-wired target. Both should set up the duster the same way, so that zone or wiring changes only need to be made in one place.

The penguin test builds a DragAlphaDEC on "dustCleaner" at (0.6, -1.6). It sets the zone to -0.5..0.5 in x and 0.5..1.5 in y, the action "dustremoval", the target "Penguine", and the dust sprite, sound and stars. ToolTests has its own private Duster that does the same wiring. That helper creates an ActionHandler host named "handler", starts the tool at (1.8, -3.5), and always targets "handler". I want one protected static Duster on the GameTest base that takes the action name and the target name. I'm leaving the host creation out of it, because the penguin scene already has its target and doesn't need one.

I'm choosing the penguin position (0.6, -1.6) as the shared start, because that scene is the real one. ToolTests then has to create "handler" itself before calling Duster. Its drags have to start at (0.6, -1.6), and its final position check has to expect x = 0.6 instead of 1.8. The tests should still show that rubbing inside the zone fades alpha to about 0, sends the action once and plays the stars. Rubbing at (1, 1), outside the zone, should change nothing.